In single-player mode, questions are drawn from the whole pool whatever the player's current level. Hard questions can appear on the first rounds, and questions already asked can come back. Questions should follow the current difficulty level and should not repeat until that level's pool runs out.

Today both places that pick a question start from gameInfo.questions.ToArray(), the full list. The first one, in Show, picks a random index and marks the question isFinished. The second one, the refill path, checks availableQuestions.Length <= 0 and calls ResetQuestion if it is empty. Since it never filters, that emptiness check only fires when the whole data set is empty, and the isFinished flag does nothing. I will filter on difficulty equal to (int)GameSystem.Instance().questionLevel in both places. In the refill path I will also skip questions whose isFinished is true. That way the existing ResetQuestion fallback becomes useful when a level is used up.

There is an edge case in Show. If no question matches the current level, Random.Range(0, 0) returns 0 and indexing the empty array throws. The data should have questions at every level. A test should check that fifteen right answers in a row give difficulties 0,0,0,0,0,1,1,1,1,1,2,2,2,2,2. Probably questionLevel itself is advanced elsewhere, and that still needs a look.